In the invoice validator, the branch that sums line values when the expected value does not match the special case uses a cached selector and a parse helper whose names suggest a quantity or a balance. That value is really a base amount, so the names mislead anyone reading or changing the totals logic. Please rename them to say what they read, with no change in behaviour.

Today, when `matcher.ExpectedValue` differs from the special string, the code walks the same chain of elements, filters with `matcher.MatchesElement`, and sums what `ParseBalance` returns, keeping the delegate in the static field `quantitySelector`. `ParseBalance` only does `decimal.Parse` on one attribute, the same one `ParseAmount` reads. The issue is purely about naming. "Balance" and "quantity" do not fit what this branch computes, which is a base total before `RoundValue`. Neither the arithmetic nor the element path is wrong.

So I am renaming, not restructuring. I considered folding this branch into `amountSelector`/`ParseAmount`, since the two parse bodies are the same. But the two branches filter differently and may diverge later, so merging them would be a bigger change than asked for. I will rename the field to `baseSelector` and the method to `ParseBase`, and update the lazy `??` initialisation in this branch to use both. Because the field and method are private statics, the only callers are probably in this class, but I should still search for other references to `quantitySelector` or `ParseBalance` before building. A test should confirm that `computedAmount` is unchanged for a document that goes down this branch, with equal sums and rounding to before.